Printing the licence text from the setup view yields only one page. Whatever does not fit within the margins of the first sheet is silently lost, so a user who prints the licence to read or keep it ends up with an incomplete copy and no sign that anything is missing. The whole licence text should print, continuing across as many pages as it needs with the same margins and font. Printing a second time from the same dialog should again start from the beginning of the text.

Right now printDoc_PrintPage draws the full LicensText.Text into a rectangle inset 20 units from each edge of VisibleClipBounds. It never sets e.HasMorePages, so the PrintDocument stops after one page, and DrawString clips whatever overflows the rectangle. It also creates a new Font and SolidBrush on every call and never disposes them. The handler holds no state, so it has no way to know where a following page should resume.

I'll keep a running character offset in a field, _printedLength. Each page takes the substring from that offset. MeasureString with the same area size and StringFormat.GenericDefault reports how many characters fit, and DrawString draws with that same format so the measured count matches what actually appears on the page. I then advance the offset by the fitted count and set HasMorePages while the offset is still below the text length. I could instead split the text myself by lines or by page height, but that would duplicate the word wrapping DrawString already does. Letting GDI+ measure the fit keeps the page breaks consistent with the rendering. The offset has to go back to zero before each Print call, in the click handler right after the dialog returns OK. Otherwise a second print would start partway through, or print nothing. While restructuring the method, I'll wrap the font and brush in using blocks.

One edge case worries me. If a page fits zero characters, for example because the clip area is too small, HasMorePages stays true and printing never ends. That needs a look. A test should check that a text longer than one page produces several pages, that joining the printed pieces gives back the full text, and that printing twice gives the same result both times.